In KlemmenZweilagig, the two loops that build clamp rails from the found spans treat each span entry loosely, so reading its start value is unchecked or fails to compile under strict typing. The spans should be handled as proper Strecke values so rail placement builds and works reliably.

Both loops walk `dic` and then every entry in `keyValuePair.Value`, building a `PointF` from the key and `val.Start`. In the first loop the key is the X coordinate, and the rail takes the full structure width with the span as its length. In the second loop `val.Start` is the X coordinate, and the height is the rail width converted from m to cm. Because `val` has no declared type, its type comes only from whatever the value collection exposes. That probably ends up as Object, so `val.Start` becomes a late-bound call, or a compile error under Option Strict. Declaring `val As Strecke` in both loops fixes this where the value is read.

I could instead retype `dic` itself so that inference works. Its declaration still needs a look, though, and the explicit loop type is the smaller change. One edge case: an entry that is not a Strecke now fails with a cast error at the loop, not later. A test should check that the rail position and length come out right in both orientations.